Tests that need the app's whole service container, such as the account tests that build a second hub client, must dig it out of IPlatformApplication.Current by reflection themselves, repeating what AppDevice already does inside Service. AppDevice should expose the container directly so tests stop duplicating that lookup.

Right now AppDevice.Service finds the MAUI IPlatformApplication type, reads its static Current property, pulls Services off it with Get, and then resolves the named type. That container is only a local variable, so a test that needs the provider itself has to redo the same reflection. NewHubClient in AccountTests does exactly that to pass the provider to ActivatorUtilities.CreateInstance. I'll lift the lookup into a public Services property on AppDevice and have Service call it. Then NewHubClient becomes one line using device.Services. I'm leaving the lookup uncached: Current is read on every access, as before, so nothing goes stale if the app restarts.

Behaviour should stay as it is. Service still throws InvalidOperationException with "Not registered: " and the type name when resolution returns null. The null-forgiving casts still fail the same way if Current or Services is missing. The existing account tests that create the second hub client should cover this.